The sales-by-salesperson-and-geographic-zone summary report nests its groups the wrong way round and its totals are unreliable. Zones are grouped outside salespeople, so one salesperson's sales in different zones are not brought together under that person, and the "TOTALES x VENDEDOR" line does not give the salesperson's full amount. Subtotals and grand totals also restart on every page, so they are wrong when a report spans pages. The report should group by salesperson first with that person's zones inside. Each subtotal should cover its own group and the grand totals the whole report.

Right now the group header for `nom_vendededor` (GroupHeaderArea1) has no Level set, so it sits at the default level 0. The `zona` header (GroupHeaderArea3) is explicitly at Level 1. In this report the higher level is the outer group, which means zones wrap salespeople, as the class doc comment says. Both sort descending. Every total label (VMTOTZONAcantidad1, VMTOTZONAVALOR1, VMTOTVENDVALOR1, VMTOTVENDCANTIDAD1, VMTOTGENcantidad1, VMTOTGENVALOR1) uses a running sum over `cantidad` or `valor` with `Running` set to Page.

That gives two separate faults. The first is the nesting. With zone outside, a salesperson who sells in NORTE and SUR appears twice, once under each zone. The "per salesperson" total then covers only the rows inside the current zone, never the person's whole activity. The second is the Page running mode. It accumulates whatever falls on the current page and resets at a page break, not at a group break. So a subtotal can mix rows from neighbouring groups on the same page, or lose rows when a group crosses pages. The grand total likewise reflects only the last page.

For the nesting, I want to swap the levels rather than touch the group fields. GroupHeaderArea1 gets Level 1 and GroupHeaderArea3 drops to Level 0. Each header keeps its own field and descending sort, so the sort behaviour stays the same and only the containment changes. Moving the group fields between headers would also work, but then the header contents (labels bound to salesperson or zone) would sit under the wrong field. For the totals, the zone and salesperson subtotals become Running Group, so each one resets when its own group closes. The two grand totals become Running Report, so they accumulate across every page. I am not choosing no running mode for the subtotals, because the labels already are running sums and Group is exactly the scope they need. Page is never right here.

Something else still needs a look: the group footers that hold these subtotal labels. Their levels must pair with the headers after the swap, so the salesperson footer closes outside the zone footer. If they are set explicitly somewhere, they may need the same change. I should also update the two doc comments, on the class and on the totals fields, so they describe salesperson-outside-zone and the Group/Report running modes instead of the old arrangement.

Edge cases. The same zone name can occur under different salespeople, such as NORTE for both ANA and LUIS. With salesperson outer, these become separate zone groups, and each zone subtotal must reset between them, which Group running handles. A salesperson with a single zone should show a zone subtotal equal to their salesperson total. A salesperson whose rows cross a page break must still total correctly, and that is precisely what Page running broke.

The test should feed a small table: ANA with NORTE 10 and SUR 20, and LUIS with NORTE 40. It should print the report and find the line containing "TOTALES x VENDEDOR : ANA", then assert that it carries 30. That pins both fixes at once. Under the old zone-outer nesting, ANA's salesperson total would only ever cover one zone's rows, so it would not reach 30, while a wrongly scoped running sum could yield some other figure. Only the salesperson-outer grouping with Group running produces exactly 30 there.